The single-letter locals `l` and `r` in the tree adapter's `GetChildren` make it hard to tell at a glance which item type each branch handles. The same goes for vague or misleading local names in the export settings window. Rename them descriptively so the code reads clearly and review is easier. Behaviour must not change.

`GetChildren` on the tree adapter tests the incoming item against two types. It casts to `LinkedObvilinAccountViewModel` into a local `l`, then to `RootItem` into `r`, and returns the matching `Children`. Any other item gets null, which matches `CanHaveChildren` returning false for it. The logic is fine, but `l` and `r` say nothing, and `l` is easy to misread as `1`. So I'm renaming them to `accountViewModel` and `rootItem` and leaving the `as`/null-check pattern exactly as it is. Switching to pattern matching would be a separate, style-level change, and I want this to stay a pure rename.

The same cleanup goes into the export settings window. The `DispatcherTaskScheduler` field becomes `_dispatcherTaskScheduler`, in line with `_isExporting`. It has two uses in the continuation chain, and both need updating. The loop variable `key` is really a `CheckBox`, and `newPanel` is really a `Label` used as a group header, so both get names that say so. No test should change. Existing tree and export behaviour only needs to keep compiling and passing.